When the network drops while an order is being sent, the order screen acts as if the send succeeded. Close still closes the order, New still clears the screen, and picking another open order still replaces the one on screen, so unsent changes are lost. A table box holding non-numeric or out-of-range text makes sending and the table arrows fail outright. Choosing an open order right after New can send an empty order. A failed load can leave the next send overwriting the wrong order. Each of these should leave the user's work intact and recoverable.

Today the send method sets its result to true after the try/finally, whatever happened. When the service call throws, the catch only logs and calls promptNetworkErrorOnSend, which is not awaited, and then the method still returns true. btnClose_Click and btnNew_Click await it but ignore the result. So a failed send is followed by closeCurrentOrder, or by a cleared screen. The open-orders selection handler does the same and then loads the chosen order over the unsent one. I want the result set to true only at the end of the try, after the new ID is saved, and every caller to stop when it gets false. In the catch I re-enable btnSend, so the unsent changes can be sent again and Try Again has something to retry.

In the selection handler, stopping is not enough, because the combo box already shows the new choice. I set cmbOpenOrders.SelectedIndex back to the index of currentOrderSummary.col_ID in orderSummaryIDList and return. For a never-sent order, col_ID is 0 and IndexOf probably gives -1, which clears the selection. That seems acceptable. Changing SelectedIndex probably raises the handler again, so I still need to check that this can't start another send attempt in a loop.

There is a second problem in that handler. After New, resetting the table number marks the empty order as changed, so btnSend is enabled and picking an open order sends an empty order first. I only send when the order already exists on the server (col_ID > 0) or has lines in lvCurrentOrder. I keep this as an extra condition in the handler rather than changing when btnSend is enabled, because New and other code rely on that flag.

When loading the selected order fails, the catch leaves the screen cleared. currentOrderSummary, though, may already point at the order that failed to load. The next send would then update that order with whatever the user adds. I replace currentOrderSummary with a fresh OrderSummary there. Sends then create a new order. Try Again passes the new guard, since col_ID is 0 and there are no lines, and goes straight to loading.

The table box has a separate fault. The send path, btnTableUp_Click and btnTableDown_Click all call Convert.ToInt16 on the text. That throws for text like "abc" or values outside Int16. Empty text already becomes "0". I add an Int16.TryParse check: when it fails, the text goes back to currentOrderSummary.col_TableNumber, which is 0 for a new order. I prefer that to clamping or showing an error, because the order's own number is the last value known to be good. This only guards parsing. Typed values such as negatives or numbers over 99 that fit Int16 are still accepted, as the existing comment says. Only the arrows keep 0–99.

Tests should cover these cases. Sending with "99999" after a send at table 14 succeeds, stores 14 and shows "14". In the arrow test, "abc" then down gives "0". After New, choosing the earlier order loads it without creating a newer order. With the service stopped, a failed load followed by adding Tea and sending creates a new order, and the order that was on screen keeps only its own item.